The "Encher tanque" screen swaps its two quantities. It opens showing the tank's capacity instead of how much is in it. "Completar" then fills toward whatever number was typed and not toward the configured capacity. Confirming a typed quantity does not store anything.

The screen should open with the current quantity, fill up to the configured capacity, and save the result. The tank drawings should also use the configured capacity instead of a fixed 800.

Right now `AoIniciar` loads `NumCapacidadePresenteNoTanque` from `configuracao.CapacidadeDoTanque`, so the entry shows capacity while its label says quantity. `Gravar` is empty, so a typed value is thrown away. `CompletarTanqueAsync` starts from `configuracao.QuantidadeNoTanque` and steps toward `NumCapacidadePresenteNoTanque`, writing straight into the configuration on every step. The fill target is whatever sits in the entry, and the entry never moves while the progress bar advances. The two sources are simply swapped.

I'll make the entry the working value and the configuration the stored one. `AoIniciar` reads `QuantidadeNoTanque`, and `Gravar` writes the entry back to it. `CompletarTanqueAsync` interpolates the entry from its current value to `CapacidadeDoTanque` over `Passos` steps and calls `Gravar` once at the end. The user sees the number climb, and there is a single save point instead of the config being changed on every step.

The screens that set `TankSizeProperty` to a fixed 800f must bind to `Configuracao.CapacidadeDoTanque`, or a non-800 capacity would draw wrong.

Tests should pin down four things. The screen opens with the stored quantity (200). Typing and confirming saves the typed value. Completing with capacity 640 ends at 640 in the entry, in the config and in `TankCurrent`. The button is re-enabled afterwards.